Several places in the codebase cast values to object for no reason before using them with `as` or passing them to comparison calls. This is noise that hides the intent. We want those redundant casts gone with no change in behavior, so the code reads cleanly.

In the CalendarEditedKind branch, the elements of inputs.calendarVersions.rawArrayUnsafe at target and at each activity's calendarId are cast to object and then tested with `as Types.UnifiedCalendarVersion`. The `as` operator already does that reference-type check, so the object cast probably adds nothing. One caveat needs a look: if the element's static type only relates to UnifiedCalendarVersion through a generic parameter, the object hop might be what lets it compile. The same cast shows up in the name lookup and in the per-activity comparison, so I drop it in both places. The null-conditional access to calendarName stays, so a null or mismatched entry still yields a null name as before.

Other files have the same redundant casts in CompareTo calls, so the cleanup goes there too. I'm not changing logic. The main check is that the build succeeds and the calendar-edit relinking assigns the same calendarId as before.